The host's console log only prints a [GameComplete] line when a microgame sends GameComplete as a message. Most microgames call it directly, so their results never appear. Every completion that MicroTester or GameManager takes should be logged with its success value, however the game reports it.

Right now the host subscribes to Engine.MessageSent and prints a line only when the message name is "GameComplete". Going by what the new watcher's notes say, most microgames call it as a method rather than sending it. That call never goes through the message hook, so those completions are invisible in the log. Hooking every possible caller would be fragile. The sturdier approach is to watch the state that the GameController's components keep. For MicroTester, that means the moment MicroTester.pausable flips from false to true, with success taken as !MicroTester.failure. For GameManager, gameNumber rising by one means a win and lives dropping by one means a loss.

I'll put this in a component that polls in LateUpdate and raises a static event. The logging line here then just subscribes to that event. The two scene setups also need to add the component onto the controller next to MicroTester and GameManager.

There are edge cases to watch. The watcher must not fire on its first frame, so it starts with the pausable state assumed true and the counters at -1, to be set on the first frame. A change larger than one step is ignored. A test should confirm that a game which calls the method and a game which sends the message each give exactly one [GameComplete] line, carrying the right true or false.